The role and privilege methods in this class hand the ECM server blank strings under misleading local names. In the role calls the blank is called `groupID`, which is easy to confuse with the real group IDs that other methods here pass around. Elsewhere it is called `mySQLLast`, which says nothing about what the slot means. DeleteRole's trailing blank has the same problem. I want each of these names to say what the server parameter actually is, so that readers and reviewers stop misreading the calls. What goes over the wire must not change.

Every role and privilege method in this class follows one pattern. It gets the interface through GetValidatedECMInterfaceForMethod, fills a local with an empty string, and passes that local right after m_magic, the domain ID and the user ID. AddRole, DeleteRole and UpdateRole name that local `groupID`, and AddRole carries a comment saying an empty group ID is sent on all role calls. The privilege methods and the user/group-to-role methods name the same positional blank `mySQLLast`. DeleteRole also sends a second blank, called `mySQLLast`, after the role ID.

The trouble is entirely about names. `groupID` as the name of a blank is actively misleading in this class. AddGroupToRole and RemoveGroupFromRole take a real `groupID` and pass it in a later slot. The bulk privilege loop stamps a real group ID onto each privilege through `privilege.GroupID`. A reader who sees `groupID` in the fourth position of AddRole can reasonably think a group is being sent when none is. `mySQLLast` gives no meaning at all; the name is unclear. As I understand it, the fourth slot is a folder ID, and the trailing string on DeleteRole is a role name. Before settling on these names I still want to check the parameter names on the IECMInterface declarations, so that the locals match the interface exactly.

I am choosing to rename the locals to `folderID` in every one of these methods, and DeleteRole's trailing blank to `roleName`. The value stays an empty string in each case. The code suggests another route: pass `""` inline, as AddUserGroupToRole already does for its unused slots. I am not taking it. A named local documents the positional meaning at the call site, and inline blanks in a row of several string arguments are exactly where slots get swapped. A shared constant or field is a third option, but it would hide that every call deliberately sends its own blank. Keeping the per-method locals also keeps the change mechanical. I will update the AddRole comment to say folder ID instead of group ID.

I need to watch a few edge cases. In AddGroupToRole and RemoveGroupFromRole there is a real `groupID` parameter, so the new local must not reuse that name. `folderID` does not collide there, and no method already has a `folderID` local. In the bulk AddPrivilege path, the comment about stamping the caller's group ID refers to `privilege.GroupID`, not the blank slot, so it stays as it is. In AddRole, the new `roleName` in DeleteRole is not an issue, but in AddRole and UpdateRole a local `roleName` already holds the real name. Those two methods get only the `folderID` rename, so nothing shadows. Argument order in every call stays exactly the same.

This belongs to a wider naming cleanup. The login code is getting the same treatment: `userTag` becomes `userName`, and the audit-trail entry's locals become `description`, `reason`, `application` and `objectID`. Other call sites across the project probably use the same `mySQLLast` or blank-`groupID` idiom and still need a look, so the naming ends up consistent rather than fixed in one file only.

Because behaviour must not change, a test should pin down the arguments. I would use a recording fake of IECMInterface and call each role and privilege method. The test should assert that the slot after the user ID is an empty string in each call, and that DeleteRole's trailing argument is empty. It should also assert that AddUserGroupToRole still puts the user ID or the group ID in the right slot, with `""` in the other, and that the `!ok || errorID != 0` failure handling still raises the ECM exception when the fake returns true with an error ID set.